When the game runs on a machine whose locale uses a comma as the decimal mark, such as German, numeric tag attributes in scenario scripts are read wrongly. Values like opacity=0.5, layer positions, volumes, and decimals inside & expressions either fail to parse or come out as the wrong number. Scripts are always written with a dot as the decimal mark, so they should behave the same on every system locale. Authors should not need to care where players live.

In ImageBaseEvent and LayoptEvent, the "left", "top" and "opacity" attributes go through a bare float.Parse. That call uses the thread's current culture. Under de-DE, "0.5" does not mean one half, and the value can be misread or rejected. The positions get the screen-centre offset applied after parsing, so a misread here moves the layer as well. The same habit shows up across the engine: the expression evaluator's NUM branch, the param helpers that use float.TryParse, the rewriting of action parameters, which parses and then calls ToString, and the path animation, which builds expression text by concatenating floats with string.Empty.

I want one invariant-culture rule everywhere, not a fix at each call site based on the player's locale. The script format is fixed and locale-free. Pinning the thread culture at startup would also mask the problem, but it would change formatting the game shows to players. Parsing alone is not enough. Anywhere a float is turned back into a string that gets parsed again later, it must be formatted with the invariant culture too, or a round trip would bring the comma back. In this file I only need to pass CultureInfo.InvariantCulture to the three parses in each of the two events and import System.Globalization. The "visible" handling is left as it is.

The test should switch the thread culture to de-DE, run a short script, and restore the culture in a finally block. Inside, it should check that a plain decimal volume reads as 0.5, that the & expression 0.25*2 gives 0.5, and that the existing integer-division volume still comes out as 0.75.